Redoing the check-in of today's appointment only updates its existing checklist row when that appointment has the highest id in tb_petshopchecklistin. If another appointment with a later id already has a check-in, a second row is inserted instead. Redoing a check-in must update this appointment's own row and leave other appointments' rows unchanged.

The check-in form decides between update and insert by comparing txtIdAgendamento with select max(idagendamento) from tb_petshopchecklistin, with no filter. The test CheckInRefeitoGravaAsNovasMarcacoesNaLinhaDoAgendamento seeds only one row, so that max always equals the appointment's id. The test passes even with the bug. The fix filters the query by the appointment's own @idagendamento, and the checklist form gets the same fix. So this test has to create the failing situation.

I add a second appointment, outro, with status "Finalizado", created after the first, so its id is probably higher. I seed a check-in row for it with every flag false and 'calmo'. Marking it finished should keep it out of dgvPendentes, so the double click on row 0 still opens id. I need to confirm that. The assertion then checks both rows. id's row must carry the new marks and "pulgas no dorso". outro's row must stay "f|f|calmo". There must be no extra row. string_agg has no defined order, so I add order by idagendamento. That gives a fixed order and probably puts id first.